The model classes that call the REST API, such as the shipping-slip create, update and delete calls, no longer build cleanly. The bare `DataFormat` name they use to mark requests as JSON is probably no longer unambiguous among the imported namespaces. Several files also carry `using` directives they do not need. The project should compile again, requests should still go out as JSON, and the imports should be tidied.

Each API helper builds a `RestRequest` through `APIHandler` and adds the `Authorization` and `siteid` headers. It then sets `RequestFormat = DataFormat.Json` before executing with a 10000 ms timeout. This file imports RestSharp alongside several project namespaces, including `Quavelio.ViewModel.Models`. The likely cause is that another namespace in scope also exposes a `DataFormat` type, which makes the short name ambiguous. I should confirm which one it is.

I could add a `using` alias for RestSharp's `DataFormat`. Instead, I will write `RestSharp.DataFormat.Json` at each call site: the delete, put and post for `/shipping/slip` here, and the same pattern in the product, price, settings and stock files. That keeps every site explicit and does not depend on how each file's imports are ordered. I will also drop imports that look unused: `Quavelio.ViewModel.Models` here, `Quavelio.Common.Model` and `Quavelio.ViewModel.Models` in the small Bill files, and the stray ones in the login view. Before removing each one, I need to check that no remaining type in that file resolves through it.

The request behaviour must not change: same paths, same headers, same JSON body parameter, same timeout. A test should pin down that the solution builds, and that the shipping-slip post and put still send an `application/json` body.